The comment above the opening-balance insert into rptbalancesheet gives the column order as liabilities then assets. That is backwards, so anyone reading it misjudges which side the opening balance lands on. The comment should state the real order.

When scredit minus sdebit is positive, the code runs the insert with parameters the current date as both start and end date, a blank SLNO, the TYPE 'Opening Balance', a literal 0, and then the credit-minus-debit amount. The comment says the last two values are liabilities then assets. Read that way, a credit excess would go under assets and the liabilities side would get 0. A credit surplus belongs with liabilities, so the comment has the order reversed: the 0 fills assets and the amount fills liabilities. I still need to check this against the rptbalancesheet column definition, and against how the report reads those columns, before I rely on it.

I am only correcting the comment. The insert and its parameters stay the same, because the data already lands where the balance sheet expects it. Only the description is wrong. Swapping the values instead would move real figures to the wrong side. The other branch, and any similar inserts nearby, probably carry the same wording, so I'll check their comments too. Since runtime behaviour doesn't change, there is nothing new to test. The useful check is that a credit-heavy opening balance appears on the liabilities side of the report.